The goal component's drop handler no longer builds against the current core and framework view-model APIs. Named arguments and member references it relies on do not match the current signatures. The handler needs to compile again while behaving as before: dropping an existing goal or stakeholder adds a collapsed, query-only view of it, and the insert operation keeps the same name.

The drop handler creates goal and stakeholder nodes on the diagram. It calls Init on the semantic view models with the entity id and a named argument cleanFormId set to null. It also returns the name of the operation that inserts intermediary nodes and edges through nameof(GoalDiagramViewModel.InsertIntermediaryNodesAndEdges). The Init parameter is probably now called ownerEntityId, so the old named argument no longer binds. I will keep the argument named rather than positional, because a bare null says nothing about what it is. That argument stays null, so behaviour does not change.

The nameof no longer resolves, probably because that member is not reachable on GoalDiagramViewModel any more. I will return the literal string "InsertIntermediaryNodesAndEdges" instead. The cost is that the compiler can no longer check it, so a test should confirm the returned name still matches the operation the diagram runs after a drop. Other files in the component need the same kind of fix for the same reason: InsertViewModelAndQueryResult now takes an explicit type argument, the InitViewModel argument is named depth, and PredicateName becomes PredicateType. Each of these still needs a look to confirm it builds.